Two problems in the report sender. First, a job moving to a new status without any change in its description records no event, so a completed fax never shows as delivered. Second, if the jobs file cannot be written, the failure escapes instead of being logged, and the fax should still go out.

In AddJobEvent, a new PackageEvent is added only when the package has no event yet, or when both SendStatus and Description differ from the latest event. A job that goes from Processing to Completed with an empty description on both keeps the same description, so the Completed transition is dropped and nothing reaches Delivered. The condition should be an "or": either field changing is a real new event. The comment should be updated to match. A test calls AddJobEvent through reflection with Processing and then Completed, both with "", and checks that the last event is Delivered.

In the jobs saving method, the FileStream is created outside the try, so an exception from opening _jobsFile is never caught or logged and the method never returns false. The try needs to wrap the using block itself. The events saving method has the same shape, so I fix it the same way. To test this, I make jobs.list a directory, start the processor, and wait for a Delivered event.